The service-provider visit edit screen cannot show or manage the accounting documents tied to a visit. It also cannot show the visit's chat messages or attached files, which other edit screens such as the provider contract screen already handle. Users should be able to see a visit's accounting documents, remove them, and have additions, edits and removals saved with the visit. The visit's chats and file attachments should load and be linked to the visit on save. Without this, document and attachment work for visits has to happen outside the screen that owns the visit.

Today the visit edit view model handles only the scalar fields: the motive, the provider contract, the provider and the company equipment. Its save step copies the selected identifiers into the entity and returns whatever the data store's update or add call gives back. Nothing is loaded or saved for related accounting documents. There are no overrides for chats or file attachments, so the screen offers none of the side content the other edit screens offer. The provider contract screen and the other screen that already holds RFA collections are getting the same accounting-document collection. I want the visit screen to follow the same shape so the views and row view models can treat all of them alike.

For the documents I use the same trio those screens use: a BindingList of Budget_Piece_ComptableItemViewModel, a selected item, and a removed list. A remove command calls TryToRemove with the selected row and the removed list, and I build it in InitializeMoreCommands after the base call. The document rows need to reach their owning screen, probably to get at the attachments they reference. I therefore override SetByPassService to register this instance under the ObservableEditInstance key, as the other screens do. This needs a check: whichever screen registers last wins, so the registration must run when this screen becomes the active edit instance. Adding rows has no command here, so I still need to look at where new document rows are created and make sure they land in this list.

Loading belongs in Initialize_2_NNAsync, after the base call. The documents point at attachments that the base loads just before this step, so calling base first matters. I fetch the documents with GetItemsOfVisite_PrestatairesAsync using the item's identifier, or 0 when there is no item, so a new visit asks for nothing real. A null result falls back to an empty list before I wrap each entry in a row view model and turn the sequence into a BindingList.

Saving has an ordering constraint. A new visit has no identifier until the add call returns, and the documents need that identifier as their foreign key. So I keep the tuple from the update or add call instead of returning it at once. Only when Item1 is true do I take Item2 as the identifier and hand the collection to SaveCollectionMappedNNWithIdentifier_ItemViewModel. Rows with Identifiant 0 go as additions, rows with a non-zero Identifiant go as updates, and removed rows go as deletions only if they have a non-zero Identifiant. A row added and then removed before saving never reached the store, so it must not trigger a delete. The setter puts the identifier into Visite_Prestataire on each document. If the visit save fails, the documents are left alone and the original result is returned unchanged.

For chats and files I override GetChatListAsync and GetFile_LapsListAsync to call the visit-specific queries on the CHAT and FILE_LAPS stores. SetForeignKeyChat writes the visit identifier into Visite_Prestataire. It skips a null chat and returns true either way, matching the bool the base expects. SetForeignKeyFile_Laps writes the same identifier on the file.

A test should cover several cases. It should open an existing visit with documents, remove one, edit one, add one, and save. After that, the store should show the removed document deleted, the edited one updated, and the new one inserted with Visite_Prestataire set. It should also check a brand-new visit, where documents get the freshly returned identifier. A failed save should leave the documents untouched, and a row added then removed before saving should cause no delete call.